There is no end-to-end check that the "Make Markup Layer" command in the Layers panel actually takes effect. A user who adds a layer such as "Walls", selects it and makes it the markup layer expects new markups to land on that layer, while markups drawn earlier stay unlayered. We want a UI-level test in the markups test suite that covers this whole workflow, so that a regression is caught.

The markups tests already drive the app through helpers like OpenNew, Run, Drag and Close, but nothing goes through the Layers dock tab. The path I need is adding a layer through the panel's add button, which opens a modal TextInputDialog, then selecting the row and running "Layer.MarkupLayer". Running that through the real UI is more useful than setting doc.ActiveOCGroup directly, because it checks the wiring between the panel, the command and the document. The add button is a private field, _addButton, on LayersTab, so I reach it by reflection. I answer the modal ahead of time with NSApplication.QueueModalAnswer, filling the input with "Walls" and calling OkPressed, the same way a user would. Anything that touches AppKit state goes through Launched.OnMain.

The test draws one rectangle before any layer exists and a second one after the markup layer is set. The assertions need to pin down three things: ActiveOCGroup is non-null once the command runs, the new annotation's OptionalContentGroup is that same object (Assert.Same, not just equal), and the earlier annotation's group stays null, so nothing gets moved onto the layer after the fact. I find the new annotation with Assert.Single and a predicate that excludes the first one, and I also check there was exactly one annotation before. Selecting row 0 assumes the new layer is the first row in the outline. That probably holds for a fresh document, but it is worth confirming.